The catalog command editors for creating a directory, deleting a directory and deleting an item record property changes under localized resource strings, not under the names of the command properties they actually change. This makes undo and change tracking depend on the display language. Their resize logic also assumes a popup editor container and fails when the control is hosted anywhere else. Property changes should be keyed by the real property names, and resizing should work in any action host.

In GetPropertyChanges, each editor calls propertyChanges.AddItem with the casted command, a Resources string such as COMMCREATEITEMPARENTPATH_ACTNCOMMANDCREATEDIRECTORYCONTROL_GETPROPERTYCHANGES, the old value and the new value. The property key is therefore whatever text the resource holds. If something reads that key back to find or set the property by name, it probably only works while the resource text matches the property identifier, and a translation would break it. I'll pass nameof(CatalogCommandCreateDirectory.ParentPath), DirectoryName and FailIfExists here, and ItemPath, DirectoryPath and FailIfNotExists in the two delete controls. nameof gives the compiler a check on the names and keeps them independent of culture. Whether anything still needs a readable label for display is worth checking in the property-change consumer.

SetControlsVisibility uses ParentOrNullOfType<PopupEditorContainer>(). If the control isn't inside a popup, that returns null and the Resize call throws. I'll switch to GetActionContainer().Resize(), which should resolve whichever container hosts the action. I still need to confirm that helper exists for these controls and what it returns when nothing hosts them. A test should apply edits and assert that the recorded property names equal the command's property names, and that resizing works when the control is hosted outside a popup.